Several PhoneNumber behaviours in the bindings differ from the Java library. Formatting into a StringBuilder appends to what is already there, while Java's format overwrites it. A fresh PhoneNumber's unset string fields and leading-zero count do not match Java's defaults. Clear, equality of parsed numbers and CreateInstance(null) need to behave as Java does. MatchesNationalNumber can reject a number that fits a later alternative of an alternated pattern. Apps that rely on Java semantics get wrong results, so each case should match Java.

The test in this file currently expects Util.Format with a StringBuilder to append. After two calls it asserts "+442079460958+16502530000". Java's PhoneNumberUtil.format(number, format, StringBuilder) clears the builder first, so the second call should leave only "+16502530000". I am changing that expectation to match Java instead of keeping the appending behaviour. The implementation behind Format must then reset the builder's length before writing.

I also want the number tests to cover defaults and lifecycle. On a number with no extension, raw input or carrier code, those getters should return empty strings, and NumberOfLeadingZeros should return 1. A test can check all four at once as a tuple. Two parses of the same Italian number, one with +39 and one written nationally, should compare equal. That means Equals has to follow Java's value equality and not reference identity, which probably needs a look. Clear on the copy should drop HasCountryCode and set NationalNumber back to 0. PhoneNumberUtil.CreateInstance(null) should surface Java.Lang.IllegalArgumentException, in the same way HostTests expects Java exceptions to reach the app.

The matcher case comes from alternation. With the pattern "[2-9]\d{2}|[2-9]\d{6}", a full match of "2345678" must succeed. A matcher that takes the first alternative that matches at the start, sees only three digits, and then fails on length gives the wrong answer. The whole number has to be tried against each alternative, as Java's matches() does. I will add a short comment to the test saying this. The existing prefix checks, where "740012345678" matches only with the flag set to true, must keep passing.